Setting a metadata item to an empty value fails even though the cmdlet is meant to allow it: passing an empty string as Value is rejected during parameter binding. Empty values should be accepted, up to the existing 1000-character maximum, for every parameter set.

The Value parameter has both AllowEmptyString and ValidateLength(1, 1000). The comment in the processing branch assumes AllowEmptyString overrides the length check. As far as I understand PowerShell binding, it does not. AllowEmptyString only gets past the mandatory-parameter check for empty strings. ValidateLength still runs afterwards, sees a length of 0 below the minimum of 1, and throws. So the branch that builds a single pair from Name and Value never receives an empty Value.

I will lower the minimum to 0 and keep the maximum at 1000, and keep AllowEmptyString, since it is still needed for a mandatory string parameter. I prefer this to dropping ValidateLength altogether, because the upper bound should stay enforced. The misleading comment also needs to be corrected. Tests should cover three cases in each of the ByInputObject, ByName and ById parameter sets. An empty Value should bind and reach the dictionary as an empty string. A value of 1000 characters should pass. A value of 1001 characters should still be rejected.